The PC pairing service mixes two languages in its comments. The log messages and several newer comments are in English, but most XML doc summaries and inline comments are still in Portuguese. Contributors who don't read Portuguese miss the reasoning behind the polling intervals, the creation caps, route suspicion and the rule about when a create may be retried on another route. I want every comment in this file in English, with the same meaning and detail. Runtime behaviour, error codes and log text must stay exactly as they are.

The class already has English comments in places, such as the worked examples for MayCreate and PostBudget, the note on idempotent renewals, and the approved-reply case. Its RemoteLog messages are English too. The rest is Portuguese: the class summary, the summaries on FastPoll, SlowPoll, ShownWindow, ExpiredGrace, MinCreateInterval, MaxCreatesPerHour, RateLimitBackoff, PollMissesBeforeSwitch and SuspectHold, and the init-only tuning properties ProbeDeadline, PreferenceGrace, OverallDeadline and MinPostBudget. The same goes for the public methods PipeState, TakeApproved and Complete, and for the inline notes through CreateAsync, RankAsync, SwitchRouteAsync and the poll handling. The file reads as half-translated, so I'll finish the job and bring it to one language.

This is comment-only work, and the main risk is drifting in meaning. Several comments carry design rules that the code relies on without restating them. The one on the two suspect dictionaries says a failed route means "not now", not "never". The penalty expires by itself and isn't persisted, so a PC restarted mid-penalty still has routes. The comment before the Unavailable check explains why a non-idempotent create that was actually sent is never retried elsewhere: a timeout after the POST may already have opened a pair, and a second route would open another one whose loser the agent would keep silently. I'll translate these faithfully rather than paraphrase them loosely, because they justify the `!idempotent && !create.NotSent` condition.

For the doc summaries I want plain statements that match the values. FastPoll is for when the page is open. SlowPoll is for when nobody is watching, and it polls less often but doesn't stop. ShownWindow is how recently the page must have been opened to count as watched. ExpiredGrace keeps the pair pollable after expiresAt so a last-moment acceptance is still found. MinCreateInterval stops an expired code from turning into a loop of openings. RateLimitBackoff applies after a 429, and SuspectHold is how long a failed route stays last. I won't add numbers or claims that aren't already in the code or the original wording.

The PipeState comments need care because they describe two early returns. With no pairing needed and no approved record, the window sees "approved". Without a privileged call and without permission for the child to pair, only the parent at the PC can open one, and that maps to the "parent_at_pc" error. The trailing notes also need care: the ReferenceEquals check in SwitchRouteAsync covers a pair that changed meanwhile, Save is what makes the switch survive a restart, and the fallback tries candidates even when all are suspect. Short, accurate English keeps the side-by-side reading clear.

Nothing else should change. String literals such as "approved", "none", "parent_at_pc" and "refused" stay as they are. So do the body keys, the log messages, the identifiers (including the oddly named ct_ and body_) and all the logic. No other file needs touching, since XML docs here only feed IntelliSense, on private members as well as internal and public ones, and don't alter the API surface. I'll keep line structure close so reviewers can compare each comment with its original. A few long comments may wrap onto an extra line, which is fine.

There's no new behaviour for a test to pin down. The existing pairing tests should pass untouched, and the build should raise no new XML-doc warnings. The cref-style paramref on PostBudget must still name the reachable parameter correctly. A quick review pass should confirm that no Portuguese comment remains and that each translated comment still describes the line it sits above.